The layout designer no longer builds against the current shared types. The alignment commands still check an alignment mode by a name that no longer exists. Its localized strings, such as the module name and description and the access-denied messages for the content folder, no longer resolve to the designer's own resources. There is also a pile of stale imports that now clash with other types, and a ruler-size check that some caller probably expects to use without an argument. I want the designer to compile again and behave as before: canvas alignment works, and its texts come from its own resource set.

Today the alignment command handlers and the six alignment routines (bottom, center, left, middle, right, top) compare `_layoutDesigner.AlignState` against `AlignState.CanvasOnly`. The CanExecute handlers treat that value as "always executable". The routines use it to skip the selection bounds and align against the canvas instead. The enum member now carries the name `AlignToCanvas`. The other designer file that is changing alongside is moving from `AlignLayout` to that same name, so this is one shared vocabulary for "align to the canvas". I'll rename every comparison here to `AlignToCanvas` and leave the logic untouched. The multi-selection branch keeps requiring more than one selected zone.

The string lookups are the subtler part. This class has a member called `Properties`; the language-change handler writes `Properties.ModuleNameLocalized`. So the short form `Properties.Resources`, which the thumbnail code in another file uses, would bind to that member here, not to the namespace. A bare `Resources` is also risky. We sit inside `Daltemex.Presentation.Design`, and there is probably a child namespace `Daltemex.Presentation.Design.Resources`, since another file imports it. Members of the enclosing namespace are found before anything brought in by using directives at the top of the file, so `Resources` probably resolves to that namespace and not to the generated resource class. I'll write the full `Daltemex.Presentation.Design.Properties.Resources` in four places: the module name, the description, `UnableToCreateContentFolder` and `UnableToAddContentToFilesFolder`. That is verbose, but it is the only spelling that is unambiguous in this class. A using alias is an option, but it would be one more import in a file whose imports I am already trimming.

Several imports are dead or now cause ambiguity: `Daltemex.Application`, the design `Actions`, `Wizards` and `Wizards.Events` namespaces, the `InteractiveEvent` alias, `Media`, `Utility`, design `Zones` and `Slots`. A designer-level `Action` type now exists, as the new dialog manager partial shows. The companion file has to spell `System.Action` because of it. So keeping action and wizard namespaces imported here invites more name collisions. I'll drop them and rely on the compiler to confirm that nothing in this file still needs them. If something does, the build will say so, and I'll qualify that one use instead of restoring a whole namespace.

`CheckForRulerSize(bool heightAdjust)` gets a default of `true`. The summary says `heightAdjust` selects the vertical value, and otherwise the horizontal one. A default of `true` therefore means a call without an argument gets the vertical adjustment. Probably some call site, elsewhere in the class or added alongside, now relies on that. I still need to check the callers to be sure none that wants the horizontal value is left relying on the default.

Edge cases stay as they were. When the mode is `AlignToCanvas`, each routine computes against the canvas regardless of how many zones are selected. Otherwise it folds over `SelectedZones`, starting from the infinities already in place. The content-folder branches still show the access-denied message and return false in the same two situations. Only the resource class they read from is pinned down.

What a test should establish: the project compiles; with the mode set to `AlignToCanvas`, the align commands report CanExecute true even with a single zone; outside that mode, they still require more than one selected zone. A language switch should put the designer's own `LayoutDesigner` and `LayoutDesignerDescription` strings into the module properties. A denied content folder should surface the designer's localized message, not fail to build or pick up some other resource set.